The timestamp request builder fills in a record whose members have generic names: Options, Parameters, Label, Length, Flag and Items. Reading BuildRequest, you cannot tell that it sets the message imprint, digest, policy, nonce and certificate-request flag. The fields should carry their real meanings so the request code reads the way the request structure is described. The encoded output must stay exactly the same.

Today BuildRequest puts the hash OID into request.Options.Algorithm and the digest, precomputed or computed, into Options.Parameters. It puts the policy OID into Label, the nonce into Length and the certificate request into Flag. The TaggedRecord and DigestAlgorithmIdentifier members are being renamed to MessageImprint, Digest, PolicyId, Nonce, CertReq and Extensions. The generic names made "Length = nonce" look like a bug. So this file only needs to follow the rename. The conditions stay as they are: the digest comes from precomputedHash only when it is non-empty, the policy only when it is non-empty text, the nonce only when it is non-zero, and CertReq always.

I am not changing any encoding logic. The write path still leaves out the empty policy, a zero nonce and a false certReq, so a nonce of zero is still not emitted. Every other user of the old member names in the project still needs a look, or it will fail to compile. A test should build a request with a fixed hash, policy and nonce and compare it byte for byte with the output from before the rename.